Several variable names in the cobros/pagos class make the code hard to follow. The folio check stores its result in a variable called `Datos`. The listing builds its table names in `N` and `C`. The deletion routine reads the account id into `IdCredito`, even though the column is `IdCuenta` and the row may be either a sale or a purchase document. Maintainers reading the SQL-building code have to work out what each one holds. I want these variables renamed so each name says what it contains, with no change to the queries or messages. This is part of a wider naming cleanup across related classes.

This class builds SQL by string concatenation, and its local names hide what they hold. In the folio validation, `Acceso.DatoTablas` runs a parameterised `SELECT Folio ... WHERE Folio=@Folio`. The result goes into `Datos`. The check treats anything other than the literal "Error" as a folio that already exists and puts it into the "ya fue utilizado" message. A name like `FolioExistente` says exactly that. It also matches the same pattern in the document class, which has a variable named `Error` that really holds a found folio and that I'm renaming the same way.

In the listing method, `N` and `C` hold the session-prefixed table names plus their aliases: "documentoventa d" or "documentocompra d", and "Clientes c". These get joined to the cobros/pagos table aliased `t`. Single letters read like the aliases themselves, which makes the FROM clause confusing. I'll call them `TablaDocumentos` and `TablaClientes`. `Tabla` is still reused: it arrives as "Cobro" or "Pago", gets an "s" appended, and is then overwritten with the full aliased name. I considered splitting that too, but the later code depends on `Tabla` holding the final FROM target, so I'm leaving it alone in this pass.

In the deletion method, the value read is the `IdCuenta` column. It feeds an UPDATE on either `documentoVenta` or `documentoCompra`, depending on whether `Tabla` is "Cobros" or "Pagos". Calling it `IdCredito` suggests it only applies to credit sales. `IdCuenta` mirrors the column and fits both branches. `Abonos` already describes the amount (AbonoTotal minus Cambio, unless Dolar is positive), so it stays.

This is a pure rename of locals, so behaviour must stay identical. The concatenated SQL strings have to come out character for character the same. That includes the spacing around the LEFT JOINs and the double space in the purchase UPDATE's WHERE. The user-facing message text must also stay unchanged. No public signature changes. Every name involved is a local, so callers need nothing, although the parallel renames in the document class, in the page code-behind (`Folio1` becomes `FolioCobro`), and in the report class go along with this one for consistency.

Edge cases come from the sentinel convention rather than the rename. `DatoTablas` returns "Error" when nothing is found, so a folio literally equal to "Error" would be misread. That is existing behaviour and out of scope for a naming change; I won't touch it here. The branch in the listing method where `Tabla` is neither "Cobros" nor "Pagos" leaves `TablaDocumentos` empty, exactly as `N` was before. The query would be malformed then, but that was already true and isn't something I'm changing.

For verification, a test should capture the SQL the listing method produces for both "Cobro" and "Pago", with and without a condition, and compare it to the current output. For the folio check, it should confirm the same message is returned when a folio exists and an empty string when `DatoTablas` gives "Error". For deletion, it should confirm that the UPDATE targets the right document table with the same id and amounts. A successful build plus these string-equality checks should be enough.